Several parts of the UI and startup code check the company type by comparing Common.VarCOMPANY_TYPE against the bare number 3. This file's Window menu captions (Window, TabbedMDI, Cascade, TileVertical, TileHorizontal) are one example, and comments elsewhere have to explain that 3 means a biller company. These checks should say by name that they are asking "is this a biller company?", so a reader no longer has to decode a magic number. Behaviour must stay exactly as it is: billers get plain captions and the database defaults stay as they are.

Right now the Window menu setup in this file builds each caption with a ternary on Common.VarCOMPANY_TYPE == 3. When that holds, BarMdiChildrenListItem, biTabbedMDI, iCascade, iTileVertical and iTileHorizontal get plain words such as "Window" or "Cascade". Any other value gets a bracketed prefix like "[&T] TabbedMDI". The comment above the block already explains that 3 produces the plain captions, but nothing in the expression itself says what 3 stands for.

This is not a behaviour bug. It is a readability and maintenance problem. The same literal 3 appears in the menu caption loop, in the C48 version check that hides TSAMNote_C200 and TSAMNote_Decision15, and in the database selection logic that skips the C48 probe and prefers C133. One of those sites carries a comment stating that 3 is the Biller company type. Each use of the bare number depends on the reader remembering that, and a future change to the numbering would mean hunting down every literal.

I want a named constant that the comparison can use. Common.VarCOMPANY_TYPE is compared as an integer, so I will use a COMPANY_TYPE enumeration with a BILLER member. Each call site casts it, (int)COMPANY_TYPE.BILLER, so the comparison stays int against int. Another option is to change VarCOMPANY_TYPE itself to the enum type. That would ripple into every place that assigns or stores it, which I probably cannot fully check without more work, so I leave the field's type alone. A static helper such as an IsBiller property is also possible, but the casted enum keeps each expression recognisable and the edit mechanical. Whether COMPANY_TYPE already exists or has to be added, I need to make sure BILLER carries the value 3 explicitly, or the cast silently changes behaviour.

Edge cases are limited, because each comparison keeps its operator. Equality checks stay equality checks, and the one inequality in the database setup (the != guarding the C48 check) stays an inequality. Any value other than 3, including values that may have no enum member, still takes the bracketed-caption path just as it does today. The captions themselves, the access-key letters and the font setup around them do not change in this file. The comments in this file describing the plain-versus-bracketed caption rule stay accurate. The caption loop, the C48 visibility check and the database selection get the same substitution, so no literal 3 is left for this meaning. A project-wide search for VarCOMPANY_TYPE should confirm that.

For testing, I would pin down that COMPANY_TYPE.BILLER converts to 3. Then, with VarCOMPANY_TYPE set to 3, the five Window menu items should show plain captions. With another value they should show the "[D]", "[&T]", "[&C]", "[&V]" and "[&H]" prefixed forms. A similar check on the startup path would confirm that a biller still skips the C48 probe and still hides the two note items.